The preview self-check code across the app uses local names that mislead the reader. The delegate that records one PASS or FAIL line is called `pass` here and `c` in the gallery checks. The saved preview flag is called `restore`, and a captured colour is called `ink` even though `Ink` is already a helper. Other names in the same family include `loading`, `callback`, `Menu`, `long60Text` and `texts`. I want each of these to say what the value actually holds, using one consistent vocabulary across the preview checks, and with no change in behaviour or in the check output.

In the accent-colour checks, the lambda that appends "PASS " or "FAIL " plus a name to `checks` and rewrites checks.txt is bound to `pass`. That reads as if every call asserts success, but the lambda records failures just as often. The gallery checks call the same shape `c`, and the snippet editor checks already use `check`. I am settling on `check` everywhere so that a reader moving between these test blocks sees one verb.

`var restore = app.preview` holds the old value of the preview flag, which the code sets back both after the retry check and in the finally block. `restore` sounds like an action, so it becomes `wasPreview`. In the accent refresh, `var loading = updating` likewise captures the previous `updating` flag so that a nested refresh does not end the outer update early. The existing comment says exactly that, and `loading` hides it, so it becomes `wasUpdating`. The variable `ink` holds the ContentSurface colour read before the preset click. It clashes with the `Ink(...)` resource helper and with `AccentColors.Ink`, so I am renaming it `surfaceColor`.

I am doing this as a pure rename rather than extracting a shared check helper across the partial classes. The lambdas close over different local `checks` lists and output paths, so unifying them would change structure and risk changing where results land. Keeping the lambda bodies identical means checks.txt content and ordering are unaffected.

The same pass runs through the sibling files. The lambdas passed to `PreviewEvent.MoveAndWait` and `DraggedClick` name their ignored parameter `callback`, but it is probably a stage marker and not a callback, so it becomes `stage`. The local function `Menu` raises a filter tab click and reports whether `filter` switched, so `SwitchFilter` describes it. `long60Text` holds 100 lines of code, so the 60 is wrong, and it becomes `longCodeText`. `texts` holds `BackupSnapshot()` results, not strings, so it becomes `snapshots`.

There are a few edge cases. Every reference must move together: `restore` appears twice, once after the retry check and once in the finally, and `ink` appears in a single comparison. `check` must not collide with anything already in scope in these methods. It is a local declared in one place, and any other `check` elsewhere is a separate local, but I still want the compiler to confirm there is no shadowing. Renaming `c` to `check` in the gallery method needs the same care, and so does `stage` inside the async methods. The Chinese check names, the literal colours like "#F59E0B", and all conditions stay byte-for-byte identical.

No new test is needed beyond running the existing preview check suites. The build has to succeed, and the checks.txt output for the accent, gallery, favorite-group drag and editor runs should be the same list of PASS lines as before, in the same order. In particular, the preview flag should still end at its captured value after the accent sequence, including when a check throws.